When the dog is practising a motion that can be drawn either way, such as play dead ("left", "down" or "right", "down"), a right-hand gesture still makes it play the left-hand motion. The right gesture should play the right-hand motion. Also, a closed house UI should stop receiving goods-purchase results.

Once the gesture is finished, the practice handler looks up the motion name with PtDogMotionInfoConfig.GetInstructionName(mCurrentSkillID) and passes it straight to ChangeTrain on the selected pet. The name depends only on the skill id, so both directions get the same animation. mIsLeftGesture already records which way the player drew. I will pass the configured name through when it is set, and otherwise replace the first character with "R". That assumes the configured names begin with a direction letter, probably "L". I need to check that, and also check that mIsLeftGesture stays true for one-sided motions like lie down ("down", "down"). If it does not, their names get mangled, and Substring(1) throws on an empty name.

Separately, the teardown that clears instance and UIPrimierShowHideDelegate never unsubscribes HandleBuyGoodsResult from NetUpdate.buyGoodsResultEvent. A destroyed UIHouse would keep getting purchase results, so the teardown needs to remove it. A test should enter the house, draw "right", "down" for play dead and check that the "R" motion is trained. It should do the same for "left", "down" and the lie-down gestures, to confirm they are unchanged.